The seasonal overlay's window-shake snow spray is wired up in a roundabout way. It sits in its own one-use handler method, and the class summary describes it even though the hookup is several lines away. I want the shake reaction kept exactly as it is, with its explanation placed where the shake is subscribed, so the startup code reads in one pass.

Right now the startup code subscribes `ShakeFestivalOverlay` to `_playground.WindowShaken`. That method returns early if `_festival` or `_stage` is null. Otherwise it takes the primary work area from `Screens.Primary(Screens.Scale(_stage))` and passes the foot position to `_festival.TriggerWindowShake`, shifted by the area's `Left` and `Top`. The class doc comment also explains the shake. So the behaviour is described twice, and the method is used only at this one subscription point.

I'll replace the method with an inline lambda at the subscription. A short comment there will say the spray comes from her foot, in the overlay's coordinates. The class summary will cover only the policy-driven start and the hourly re-check. The conversion must stay the same: subtract the area's `Left` and `Top` from the foot point. `_festival` stays null-tolerant through `?.`, so a shake while the overlay is off does nothing. The lambda no longer has the explicit `_stage` null check, and it now computes the area before it checks `_festival`. I still need to confirm that `_stage` is always set before any shake can fire. If it isn't, I'll keep a guard. Any test should check that the foot coordinates arrive offset by the work-area origin, and that nothing is sprayed when the overlay is not running.